The light-control script `svet` declares a local boolean named `e` that is always true. Every mode check and toggle then compares flags against it, with `xp == e`, `a != e`, `z != e` and the like. This makes the update logic harder to read than it needs to be, because a reader has to work out that `e` never changes. I want these conditions written as plain boolean tests, with exactly the same behaviour for every key and every panel mode. That keeps the script consistent with the other scripts that are getting the same cleanup.

Right now `Update` starts with `bool e = true` and the comment "проверка истинны". After that, every condition compares a bool field to `e`. The `.`, `,` and `/` handlers only switch to progressive, linear or "each on its own" mode when the matching flag (`xp`, `xl`, `a`) is not equal to `e`. The right, left and whole-panel blocks run their timed toggling when `xp`, `xl` or `a` equals `e`. Inside each block, `yp`, `yl` and `ya` are compared to `e` to decide whether to switch cubes off. The `k` and `'` handlers flip `z` and `s` using the same `!= e` test, and then drive the hint cube and the cubes from `z == e` and `s == e`.

Nothing is actually broken. The issue is that `e` is a local that gets reassigned nowhere. So `x == e` is exactly `x` and `x != e` is exactly `!x` for any bool. The indirection only makes a reader check that `e` really is constant.

My plan is to delete the local. Each `== e` becomes the bare flag and each `!= e` becomes the negated flag. I considered turning `e` into a named constant instead, but that keeps the same redundant comparison under a better name. The other scripts being cleaned up alongside this one (`Anime`, `panel`, `prib`) drop their equivalent always-true locals in favour of direct tests, so doing the same here keeps the codebase uniform.

I have to watch the `else if (a != e)` branches after the right and left blocks. Those become `else if (!a)`. They still mean that when the side's own mode is off, its cubes are forced to `vikl` only if whole-panel mode isn't driving them. The polarity has to be preserved exactly or the two sides would fight the panel mode. The `k` and `'` toggles could be shortened to `z = !z`. That would be behaviourally equal, but I'll keep the if/else shape and change only the condition, so the edit stays a pure mechanical substitution. Because all the flags are plain `bool` fields, there's no nullable or three-state value where `== true` would differ from a bare test.

Nothing outside this method reads `e`, since it is local, so no other code needs updating here. The `GetKeyUp("l")` block right after the removed declaration doesn't use `e`, so it is unaffected.

For testing, each mode key should still leave exactly one of `xp`, `xl`, `a` set. Pressing the key for a mode that is already active should change nothing. With `xp` or `xl` off and `a` off, the corresponding `pp`/`pl` cubes should get `vikl`. With `a` on, those cubes should be left to the whole-panel block. Pressing `k` and `'` should alternate `z` and `s` and switch the hint cube material and `k2`'s light to match. In every mode, the timed alternation driven by `tp`, `tl`, `ta` and `interval` should keep its timing.